The test that checks an iCloud vCard's assistant number in the contact preview sits in another test class. It also builds its own vCard reader by hand: a temp file, the card factory, an event hook and cleanup. The vCard test class already has a shared way to scan a card, so this setup is duplicated, and a card-reading check lives away from the other card-reading checks. Move the check into the vCard test class so it reads the card the same way the rest of that class does. The class's description should say it now covers the contact preview too.

Right now ContactTabControl_ICloudCard_ShowsTheAssistantNumber lives in another test class. It writes the card text to a file from Path.GetTempFileName and builds the reader through CardContactFactoryClass.CreateInstance with a CreateParam for "VCF". It catches the contact through eventContactFound, scans, and deletes the file itself. The vCard test class has a Scan helper that takes card text, an out flag and a list and returns the contacts found. It probably does this same reader setup. Keeping a hand-rolled copy elsewhere means two places to fix if the reader's construction changes.

I will move the test into the vCard class and take the first contact from Scan instead of the hand-built reader. The card text stays exactly the same: CRLF line endings, the Apple PRODID line, FN and TEL;TYPE=ASSISTANT. The PRODID is what should route the preview to the iCloud view, so it has to stay. The class summary, which lists 040 reader and 031 writer, gains a mention of the 018 contact preview.

This file has no Windows Forms import. I will write System.Windows.Forms.Control and TextBox fully qualified rather than add a using for one test. I do need System.Linq for OfType and Single, and SysPreviewControls.UserControls for iCloudContactView. The old test in the other class has to be deleted so it does not run twice. That class's own imports may become unused afterwards, which still needs a look.

The test walks the preview's control tree depth-first with a stack and stops at the first iCloudContactView. If the preview ever chooses another view for this card, view stays null and the test fails with a null reference rather than a clear assertion. I accept that, as before. Selecting "Assistant" in cmb_ExtraProperties must leave exactly one TextBox directly under the view, or Single throws. The test pins down that a PRODID card reaches the iCloud view and that the assistant number the reader stores shows as "+1 555 0201".